In a cable drawing, moving a connector's end symbol by typing an offset (for example RelX = 50 and then Enter) should carry the connector's point (its super pin) and the pins under the symbol along with it, so the wiring stays attached. One undo should put all of them back where they were. This path needs a regression test so it cannot quietly break.

The typed-offset path of CmdC2DTranslate works differently from a drag. The values are entered through the command's action provider: the RelX text is set, then EnterVals runs. I can't assume the companion occurrences move as well as the selected symbol. The likely failure is that only connector.Symbol moves, leaving connector.Point and the pins behind, or that undo restores the symbol alone. Whatever the translate code needs so that its dependents travel with the symbol, I want to pin the behaviour from the user's side. To do that I open a real cable drawing built from a cable unit over X1, X2 and the wire, and find X1's connectable occurrence.

The test gathers the symbol, the point and the pins as distinct occurrences and asserts that there are four, so a change in the drawing's makeup shows up clearly and doesn't pass by accident. It records their translations, and the symbol is selected only after the command is executed. It then types 50, which I expect to become 0.05 in model units, probably millimetres to metres, and checks that every occurrence shifted by exactly that vector along X. Finally it calls Finish, because undo should cover a completed command, and checks that one undo restores every original position.